When a scan starts, the "RTR 1st" log line can report a scan-attempt count that does not match the attempt actually being made. The logged count and the stored counter should both reflect the attempt as it stood when the scan began, so retry diagnostics are trustworthy.

Today ScanInMainThreadAsync awaits AnalyzerService(viewLayerSync) with ConfigureAwait(false). Only after that does it read scanTimeouts for the log and increment it. The continuation probably resumes on a pool thread, and while the analyzer call is in flight other code may touch scanTimeouts, such as a timeout or status handler. I still need to check where else it is written. If it is changed in between, the log shows a number unrelated to this attempt, and the increment builds on that changed value.

My fix is to read scanTimeouts into a local before the await, log that local, and then store the local plus one. A plain Interlocked.Increment would make the increment atomic, but the logged value would still be read separately after the await. A lock across an await is not possible here. One side effect needs a look: a reset done elsewhere during the await would now be overwritten. I should confirm that with the other call sites. A test should assert that the log carries the count from before the analyzer call, and that the counter advances by one per attempt.